The form that lists drawing files for conversion has several misspelled or misleading identifiers: Dgv_transdetial_CellFormatting, UpdataUI, IntegrationRecognitionRrawingUpload, strFileSystemMajer, and a parameter called viewCell that actually holds a whole row. The transfer checkbox column is read and written by position 0 rather than by its name, so reordering columns would quietly break selection. There are also redundant casts and throwaway locals. I want this cleaned up so the code reads correctly and does not depend on column order, with no change to what the form does.

Today the grid's CellFormatting event is wired to a handler named Dgv_transdetial_CellFormatting, which looks like it was copied from a transaction-detail grid and has nothing to do with dgv_Files. The method that toggles the buttons is called UpdataUI, and the upload method is IntegrationRecognitionRrawingUpload. Its optional argument viewCell is a DataGridViewRow, and the code indexes its Cells["ConvertStatus"] to record success, failure or network error. In the FileMajor combo-box handler, the local holding the selected major is strFileSystemMajer. None of these names change behaviour, but they mislead anyone searching for or reading the code.

The more substantive problem is how the "is transferring" checkbox is reached. The code that checks whether any row is selected, selects all rows, and decides which rows to convert all use Cells[0]. Two of those places cast it with as DataGridViewCheckBoxCell before reading EditedFormattedValue. That ties selection to the column staying first. If a column is ever inserted before it, the as cast yields null and the code throws, or the write goes to the wrong cell. Every other column is already accessed by name (HasPdf, HasDwg, FileMajor, FileType, ConvertStatus), so using the column's name "isTrans" fits the rest of the file. It also removes the need for the cast, because EditedFormattedValue lives on DataGridViewCell. Before relying on that name, I need to confirm in the designer that the checkbox column's Name really is "isTrans" and that the string matches exactly. If it doesn't, indexing by name throws at runtime.

I keep the changes local rather than pulling the column names into constants or restructuring the handlers. The file consistently uses string literals for column names, and a broader refactor would make this harder to review as behaviour-neutral. The FileType check "(x as DataGridViewComboBoxCell) is DataGridViewComboBoxCell" is equivalent to "x is DataGridViewComboBoxCell", so I simplify it without changing semantics. In the upload method, filePath is only an alias for xadTargetPath, so I use xadTargetPath directly for the stream, the multipart file name and the MD5. The tooltip content string is declared and assigned in one statement. The text itself, including the later "+=" concatenation, stays identical.

Because the renamed methods are private, their callers should all be in this class: the CellFormatting subscription in the constructor-time setup, the two UpdataUI calls around FileVerificationAndConversion, and the single upload call inside the conversion loop. I still need to search the project, the designer file in particular, for any other subscription to the old handler name. A leftover reference there would fail to compile rather than misbehave, so the build will catch it. Renaming the parameter viewCell to viewRow touches each null check and status assignment in the success, failure, HttpRequestException and general exception branches. I must make sure none are missed so all four still write the same TransStatusEnum descriptions.

One edge case: for a checkbox cell whose value is unset, EditedFormattedValue returns false rather than null, so the bool cast behaves as before. Reading by name changes only which column is looked up, and that column is the same one as long as "isTrans" is first today. The FileName lookup and the switch on the major keep the same values and the same cases.

A test should pin down that "select all" sets the isTrans cell on every row, and that the "any selected" check and the conversion loop honour that cell even if the column is moved away from index 0. For uploads, a test should confirm the row passed in gets ConvertStatus set to the success, failed or network-error description for each outcome, and that a null row is tolerated.